The tiling code reads the sprite's scale through the transform data component's cryptic accessors `d()` and `E()`, so it is hard to tell which axis feeds which tile count. We want readable scale accessor names here, matching the rest of the codebase, with tiling behaviour unchanged.

The material tiling block sets `_TilesX` and `_TilesY` from `myTDC.d()` and `myTDC.E()`, each divided by `myTilingScaleX` or `myTilingScaleY` and wrapped in `Mathf.Abs`. When the sprite is rotated the two shader properties swap, so the tiles follow the turned sprite. The short names hide that `d()` is scale X and `E()` is scale Y, which makes the swap hard to check by eye. Other callers of the transform data component are moving to `getScaleX`, `getScaleY`, `setScale` and `applyTransform`, so this call site should use the same names.

This is a pure rename. The division, the `Abs` that keeps mirrored sizes positive, and the rotated/unrotated swap all stay as they are. I am not changing which value goes to which property, because that would change rendering. A quick visual check is still worth doing. With and without rotation, a stretched or mirrored tiled sprite should give the same `_TilesX` and `_TilesY` values as before.